When the library application opens its first file database on the main location, it has to be redirected to the central main warehouse ("Magazijn") under the models folder, not to the local Digihuispunt. This check uses an application type and a configuration level that do not match the values this redirect now needs. That breaks the library's first-open behaviour and keeps this code out of step with the other code being updated alongside it.

Right now the redirect runs only when DhDbDataManager.mApplicType is SellaVelBibliotheek, DbVolgNr is 0 and the spec is a file database. In the fallback branch it builds BcbPrimaireHoofdDbPad from DhConfiguratie.GeefModellenPad(NivoType.BC) plus "Magazijn". Other code changing with this is moving to different enum member names: the upgrade action, the log timing action, the PadType paths, the value types, the memory-db status and the table id. This block probably needs the same alignment, so I am switching the guard to DhDbApplicatieType.BouwConnectBibliotheek and the models level to NivoType.DigiHuis. I am not adding a second condition or a mapping layer, because the rest of the work references the enum members directly.

Other uses of the old application type and BC level elsewhere in the project still need a look. The Dutch comment above the block should probably be reread against the new names. A test should pin three cases. First, with BouwConnectBibliotheek and the first file database, the path resolves to the DigiHuis models folder plus "Magazijn". Second, a later DbVolgNr, or a non-file spec, does not trigger the redirect. Third, other application types are left unaffected.